This dialog no longer compiles against the current RubiconLink library. The firmware-version enum value it checks and the success return code it compares against have been renamed there. The dialog needs to build again and keep its behaviour: the fourth area version for the newer controller, and correct error reporting from the serial search.

The constructor sets AreaVersion to 4 when rubCfg.Version equals HW_BASE_VERSION_2. The serial-search code compares the result of DoFindSerials with RETCODE.RTCD_OK and, on failure, fills Exception and sets DialogResult to false. Neither name exists in the reworked RubiconLink enums any more. Elsewhere the newer hardware is now identified as HW_BASE_VERSION.PPKE9: it picks the 0x8001 hard file ID base and the ALL_V4 configuration request. So PPKE9 is probably the right match here, and I map the version check to it. For the return code, RC_OK is the new name for the OK value, and the comparison stays a plain inequality.

I'm renaming rather than comparing numeric values, because casting to int would hide any reordering of the enum. Still to check: whether any other version besides PPKE9 should also get AreaVersion 4. A test should confirm that a PPKE9 configuration yields AreaVersion 4, that other versions keep the default, and that a non-OK search result still sets Exception and DialogResult to false.